Scientific validation of a folder of projects can only compare each project's stored results against a fresh recalculation. There is no way to refresh those stored results. After an intended change to the calculation kernel, every project is reported as different, and the reference files have to be reopened and resaved by hand. Running validation from the command line also gives no visible progress.

I want a `--seal` run next to `--validate`. It should recalculate every project under a folder and save it with its new results, so the next validation compares against them. A verbose mode should print each step to the console.

Today, `AutomaticValidationHelper.StartValidation` walks the folder. For each project it loads the reference, creates a `ProjectValidation`, and adds it to the report before opening, so a later failure still leaves the project listed. It then opens a copy of the file. Inline, it picks `CalculationType.Phase` when the current case's `ScageProject.HasPhases` is set, and `CalculationType.Case` otherwise. It sends a `LaunchCalculationMessage` through the messenger and calls `CheckCases`. Progress goes only to `_logger.Info`, so someone watching a command-line run sees nothing.

Sealing needs the same recalculation step but none of the comparison. It needs no reference load, no copy and no report. It only needs to open the file, recalculate and serialize it back over the original path. I will pull the launch-type choice and the `Send` into a private `Recalculate` and use it from both paths. I considered adding a mode flag to `StartValidation` instead. That would thread "don't compare, don't report, write back" through a loop built around a copy and a `ReportValidation`, so a separate method is clearer.

The sealing loop uses the same `*.scg` search across all subdirectories. It opens each project with `OpenFileCommand`, recalculates, and writes through `CurrentFile.GetSerializerProxy().Serialize(projectFileName)`. Writing to the original, not a copy, is the whole point here, unlike validation. This relies on the message send being handled synchronously, so the results are in the model when `Recalculate` returns. I believe that holds, since validation already reads results right after sending, but it still needs a look. Sealing must set `_logger` and `_mainViewModel` itself because it does not go through `StartValidation`. A missing folder does nothing, as before.

For verbosity I add a static `_verbose` and a `Progress` helper that always logs and also writes to the console when verbose. It replaces the `_logger.Info` calls for the project and case lines. The command-line side probably awaits its operations, so I add `StartValidationAsync` and `StartSealingAsync`. These set `_verbose`, do the work synchronously and return `Task.CompletedTask`. The plain `StartValidation` stays for existing callers. One thing to note: `_verbose` is static and keeps the last value set, so a plain `StartValidation` after a verbose run still prints.

I am also renaming the class to `ScientificValidationHelper` in the `Scage.Validation` namespace, to match what the feature is called on the command line. Every caller of `AutomaticValidationHelper` and every using of `AutomaticValidation.Business` that points at it has to be updated. The command-line parsing also has to route `--seal` and the verbose option to the new entry points. The `ContinueWith` inside the case loop is left as it is.

The helper needs a real `MainWindow`, so tests should aim at the comparison it relies on, `ValidationFactory.CreateCase`. Values within the relative tolerance must count as equal. A changed result must be reported with its property path and both values in invariant culture, and must mark both the case and the project invalid. Missing results and different list counts must be reported as differences. A `ReportValidation` must survive a serialize and deserialize round trip with its kernel hash, dates, case validity and difference paths intact.